The MRMS archiver is tied to the public AWS S3 bucket. It always builds an anonymous us-east-1 client, and the download URLs always point at the amazonaws.com bucket host. Because of this, the archiver cannot be pointed at a local mirror or test server, unlike what is wanted for every live feed. It should follow the same configurable S3 host as the rest of the application, so archiving can run against a substitute endpoint.

Right now the archiver does two things. It creates `new AmazonS3Client(new AnonymousAWSCredentials(), RegionEndpoint.USEast1)` to list the day folders. Then, for each product and time, it downloads the file by joining a fixed virtual-hosted bucket URL for noaa-mrms-pds with the key. Both are hardcoded to AWS. So if the S3 host is overridden elsewhere, the listing and the downloads here would still reach the real bucket. The polling code and the satellite URL builder are being moved to the shared Hosts settings, and this file has to move with them or it is the one place that ignores the override.

I'll use `Hosts.S3Client()` for the listing. It keeps the exact us-east-1 client when S3 still names amazonaws.com, and otherwise uses a path-style ServiceURL. For the download URL I'll use `string.Format(Hosts.S3, "noaa-mrms-pds")` plus the key. I'm not building a separate client config here, because that would duplicate the amazonaws detection. Edge cases: the configured S3 value has to keep its `{0}/` placeholder, or the path-style replacement and the format call break. The key must stay appended unchanged. A test should pin two things. With the default S3 value, the URL equals the old amazonaws form. With an override such as a local prefix, both the listing client and the download hit that endpoint with the bucket in the path.